The error dialog in the direct-deposit delete background task calls CustomMessageBox with argument names that no longer describe what they do: "okText" carries "Cancel", "noText" carries "Try Again", and the callbacks are named the same way. The call should use clear names for the cancel, OK and neutral buttons and events. It should also drop the unused Geofence import, and the dialog should behave exactly as it does now.

Today, when the server result starts with "Error", EmployeeDirectDepositDeleteTask shows a CustomMessageBox. Its okAction finishes the activity under a "Cancel" label. Its noAction dismisses the progress dialog and runs a fresh EmployeeDirectDepositDeleteTask under "Try Again". yesAction is null. Anyone reading the call has to decode that "ok" means cancel and "no" means retry. The constructor's parameters are being renamed to cancel/OK/neutral terms across the background tasks: the contacts update, contacts delete, deposits update and sync, and relationships sync tasks get the same edit. So this call has to follow, or it stops compiling.

I map each argument by position and keep every value. okEnabled becomes showCancelButton, iconVisibility becomes showOkButton, and noEnabled becomes showNeutralButton. The two labels become cancelButtonText and okButtonText, and progressVisiblity becomes allowClose, still false. okAction, noAction and yesAction become cancelEvent, okEvent and neutralEvent. I still need to confirm in CustomMessageBox that each renamed parameter keeps the meaning of the one it replaces. The Geofence using is probably unused here, but I'll check that nothing in the file references it. A test should pin down three things: Cancel finishes the activity, Try Again dismisses the progress dialog and runs a new task instance with the same parameters, and no neutral button appears.